The scene tests spend a lot of their length hand-building every serialized field a component expects before it can run. That means a new GameObject for each panel, a Text for each label and an AudioSource for each sound. Tutorial prompts, the pause menu, the skip dialog, score boards, life counters and quiz panels all repeat this, often through long tuple assignments. The setup hides what each test is about, and each test breaks whenever a field is added. I want tests to get a fully populated component in one step, so test bodies only state the behaviour they check.

Right now each test in this file builds its components by hand. The pause menu helper creates a PauseMenu and then assigns PauseUI, pauseSound and butto. The intro test gives tutorialfirst three separate pages and a buttons object. The prompt test is the worst case. It creates a shared "PauseLabel" Text with "0", and for each of eight prompt types it creates a Body and fills every GameObject slot through one long tuple assignment. Score holders fetched through Master also get their Text fields assigned right after the call, as with score.points = Label("Points"). The other test files repeat the same pattern for NCR, LIFE, NCRQ1, Health, NCRQ2 and SelectLevel19.

The cause is that components expose many public reference fields, and each test has to satisfy all of them or the component hits a null on its first frame. That work is mechanical. It follows the field types: a GameObject slot gets a fresh object, a Text slot gets a label, an AudioSource slot gets a sound. So it belongs in the shared SceneTest base, not in every test. I'll add a Wired<T>() that creates the component and fills each unset GameObject, Text and AudioSource field. I'll also have Master<T>() do the same filling, so the pointsText, hs and points assignments go away. I'm choosing a reflection-based filler over one factory per component, like the deleted Lives() and Icons() helpers. Those factories only move the boilerplate and still need editing whenever a field appears.

The subtle part is the prompt test. It currently shares one label across all eight prompts and reads that label after each touch. Once the fields are filled per component, each prompt has its own Text, so the test has to read the label each prompt actually writes to. I'll carry that label in the tuple: right.one, left.one, shoot.juan and so on. The starting "0" text is lost. That should be harmless, because the test checks the number written after the touch, but I should confirm nothing reads the label's initial value. The player Body can then be created after the prompts, since nothing uses it before the loop.

I also need to check whether the prompts still get touched. They used to be made with Body, which probably sets up whatever the trigger path needs. If Wired only makes a bare GameObject, the player's touch may never reach the prompt, and I'll have to make Wired create the host the way Body does. The same goes for SelectLevel19: the goal used to be a Body, and it now becomes gate.gameObject. There are also places where a test relied on text or sharing. The message label needs its "Collect 1000 points" text set after wiring. R4A1 and NIR1 used to share one pointsText and hs, and now each gets its own, so any assertion that read the shared labels must read each component's own.

Beyond this file, PlatformTests, LivesTests and QuizTests drop their manual assignments the same way. The filler must skip fields a test has already set, or fields it sets afterwards, like quiz.L through quiz.A. I need to decide whether it leaves non-null fields alone. It probably should, so a test that overrides a field before wiring keeps its value.

The tests should keep asserting exactly what they did before: pages leading to buttons, each prompt showing on touch and setting its number, coins counting, the tutorial finish keeping the best, and skip behaviour. Only the setup changes. If all of them pass unchanged, that confirms the filler supplies everything the components touch on their first frame.